In the host-built scene, the island map's generic part names get joined by name to fields on unrelated scripts. This wires the wrong objects and can throw during play, for example in the steal flow. Each part should reach only the script it belongs to, so runs stay free of exceptions.

Today IslandMapWithShop gives the map a collider, a ship, a pirate bar, a pirate shop and an empty child called "Content". The island tiles, though, are looked up under a "Content" that the tests reach directly as "Content/IslandMapScrollableItemPrefab(Clone)". So the map's own empty "Content" is probably not where islands get laid out. It is just one more object with a common name, and any by-name lookup or field joining could pick it up instead of the real one. I drop that child and trim the summary comment to match, rather than renaming it. Nothing in this method gives it a purpose. I still need to check that IslandMap itself never expects a "Content" under the map.

This goes with renaming the tile's parts to IslandName, IslandCashRate, IslandLock and IslandLine, and assigning them to the item's fields directly. The island map test then has to read those new paths. The steal test should capture the log around the spin and steal and assert that it holds no "[Exception]".